The mission timer in this mission script is hard to read and maintain. It keeps its state in fields named a, b, x, y and z, so the long branch that builds the "MM:SS:hh" clock text is a wall of single letters. The comments have to explain what each letter means. I want these fields to have names that say what they hold: the display text, the start time, and the minutes, seconds and hundredths counts. The comments should match. The clock must look and behave exactly as it does now. The other mission scripts have the same timer and should get the same names.

Right now Start stores Time.time, boxed as an object, in the field b, and the clock is measured from that moment. While gameOver is false, Update does the following:
- It computes y as the whole elapsed seconds and z as the elapsed hundredths. Both go through RuntimeServices.InvokeBinaryOperator subtraction against b, and z also through multiplication.
- It bumps x by one whenever y - x*60 reaches 60.
- It picks one of eight branches to build the padded string into a. The branch depends on whether x, y - x*60 and z - y*100 are below 10.
- It pushes a into timeCounter's guiText and turns the text red once x >= 5.

The game-over block later copies a into counter's guiText. The logic is fine. The problem is that every reader has to translate letters back into meanings, and the comments in Start, Update and the game-over block exist mostly to do that translation.

The fix is a straight rename: a becomes the time text, b the start time, x the minutes, y the seconds and z the hundredths. I update every use of them, including the two writes of the text into the GUI, the red check, and the comments that cite the fields by name. The worked example stays correct under the new names: 75.42 s gives 75 seconds and 7542 hundredths, which becomes 1 minute, 15 seconds and 42 hundredths, so "01:15:42".

The code invites a bigger cleanup, and I'm holding back. The Start comment says the start time is kept boxed because Update subtracts it through the runtime operator helpers. I could retype the fields to float and string and drop the RuntimeServices calls. I could also collapse the eight branches into one padded format. Either step would change types that the GetProperty/SetProperty plumbing and the game-over copy rely on, and that needs its own careful look. So I keep the fields as object and int and keep the branch structure.

The one small tidy-up I am making is dropping the explicit (object) casts on Time.time. Start assigns into an object field, and InvokeBinaryOperator already takes object arguments, so the float is boxed implicitly either way. Behaviour is identical.

Three things need care.
- The names minutes, seconds and hundredths hold cumulative values, not display components. The seconds field is total elapsed seconds and hundredths is total elapsed hundredths, so the displayed parts are still seconds - minutes*60 and hundredths - seconds*100. I need the comments to say this so the new names don't mislead anyone.
- The minutes counter still advances at most once per frame, and the existing comment describing that stays.
- Nothing outside the class should reference these private fields, but I'll search to be sure.

The sibling scripts need the same treatment, with the same names so the scripts read alike. That includes missionD1, missionE and missionH, whose fields are typed string/float and which do their arithmetic directly. In missionH there is also an unused local, ci, in Update, which I'll remove while I'm there. Any other mission scripts that carry this timer still need a look.

A test should pin down the formatted string for a handful of elapsed times:
- under 10 seconds with hundredths below and above 10;
- seconds between 10 and 59;
- the 75.42 s case giving "01:15:42";
- ten or more minutes, to confirm there is no leading zero.

It should also check that the colour turns red from five minutes on, and that after game over the counter keeps showing the last text. Matching the current outputs exactly is the whole point of the check.